The game-logic wrapper class is hard to read and maintain. Its locals carry meaningless names like `roller1`, `index1`, `flag1` to `flag3`, `str` and `@string`, so the intent of loops and guards has to be worked out by hand. The code is also cluttered with casts the compiler doesn't need, such as upcasts to interfaces, boxing casts inside format calls, and casted nulls. I want this class tidied so each variable says what it holds and the noise casts are gone, with no change at all to runtime behaviour, saved data or analytics events.

The class wraps a `GameManager` and exposes slot state to the rest of the game. Several methods read poorly. The roller conversion builds an array of `SlotColumn` per column and transposes the manager's row-major `int[][]` into it. Its locals are `roller1`, `index1` and `index2`, so you can't tell which loop walks rows and which walks columns without tracing the bounds. The win-list builder uses `flag1`, `flag2` and `flag3` to make sure at most one record each of `cw5OfKind`, `cwFreeSpin` and `cwAdvertise` is added. Nothing in those names says that. The launch-day reader stores the persisted value in `str`, and `GetProfile` uses `@string`, which is legal but odd to read.

The fix is renaming and nothing more. I'll use `columns`, `rowIndex` and `columnIndex` in the transpose, which also makes `columns[columnIndex].Rows[rowIndex] = roller[rowIndex][columnIndex]` plainly correct at a glance. The flags become `fiveOfKindAdded`, `freeSpinAdded` and `advertiseAdded`. The persisted launch day becomes `savedLaunchDay` and the base64 profile string becomes `profile`. I'm deliberately not restructuring anything. The three near-identical blocks in the win builder could be folded into a loop over classes, but that changes the control flow I'd have to re-verify. This task is about readability without behavioural risk, so I leave the shape alone.

The casts need a closer look, because dropping a cast can silently change overload resolution. Three cases are plain upcasts. Passing `UnityConfigProfider` to the `GameManager` constructor works only if the nested class implements `IIOService`, which it has to since the cast compiled before. Probably there's only one constructor, so nothing else can bind, but I should confirm that. Passing `CultureInfo.InvariantCulture` to `DateTime.ToString` and `DateTime.TryParse` works too. `CultureInfo` converts only to `IFormatProvider` among those overloads, not to `string`, so the same overloads are picked. The `(object) this.Day` in `string.Format` just makes the boxing explicit, and the format result and the `launch_day_` event name stay identical. The `(MemoryStream) null` casts inside the conditionals aren't needed, because the other branch already fixes the type as `MemoryStream`.

The Unity null check is the one case that needs care. In `GetConfig` the comparison casts both sides to `UnityEngine.Object`. I need the overloaded Unity equality to still apply after removing the casts, since it also treats destroyed objects as null. `TextAsset` derives from `UnityEngine.Object`, so `textAsset != null` still binds to Unity's operator and the check behaves the same. I'll keep the odd `!(x != null)` form rather than invert the branches, so the expression stays the same one.

Nothing outside this class should need to change. The renames are all locals or private parameters, and every public member, persisted key (`LaunchDay`, `CurrentMinigamesMode`, the session names) and event string keeps its value. The storage format of the launch day stays invariant-culture on both the write and the parse side, so already-saved values still read back.

For tests, the useful ones pin behaviour that a careless rename could break. For the roller conversion, a non-square grid with distinct values should check that each column's `Rows` holds the right values in order, which catches a swapped index. For the win list, several records of the same class should still yield only one entry per class, ahead of the totals. The launch-day logic should be checked three ways: an empty saved value writes the current time, a valid stored string parses back, and an unparsable one falls back to now. `GetProfile` should return null for a missing or empty key, and `GetConfig` should return null for a missing resource.